The stock balance report misbehaves in two ways. Choosing a product shows nothing for that product, because the product filter does not match the value the product box supplies. Several balance filter options also keep the wrong rows: the "non-zero", "zero or positive" and "no positives" choices act as if they concerned negatives. The report should list exactly what each product and filter choice says.

Today the product filter adds " AND Product.ID=@Product ", but cmbProduct shows and binds the product title, so the parameter probably carries a title and is compared against an ID. That finds no match. Comparing against Product.title fixes it without changing how the combo is filled or how the parameter is set. Going the other way, switching the combo to bind IDs, would touch more code. Duplicate titles would now match together, which is worth keeping in mind. I still need to check where @Product is set to confirm it takes the combo's text.

For the balance filter, last99 is pre98 + lastBuy - lastSell + lastBack, and cmbFilter's index picks a test. Index 1 keeps only last99 < 0, index 2 keeps <= 0, and index 4 drops < 0. Those don't fit the items, which mean non-zero, zero or positive, and "drop positives". So I make index 1 keep != 0, index 2 keep >= 0, and index 4 skip > 0. Indexes 0, 3 and 5 stay as they are, and I update the comment to match. Zero stays an exact double comparison, as before. A test should seed one product each with a negative, zero and positive balance and check the rows kept under every index. It should also check that choosing a product by its title limits the report to that product.